The auto-filter test for the table grid does not exercise the path a real user takes. It invokes the header cell's mouse-click handler directly, so it can pass even if clicking on the grid itself never opens the filter dropdown. The test should click the drop-down mark at the right edge of the "name" header through the grid, so a broken click path makes it fail.

Today the test reaches into DataGridViewColumnHeaderCell and calls its non-public OnMouseClick with hand-built DataGridViewCellMouseEventArgs. The x-offset is width - 4, relative to the cell, and y is 5. That skips the grid's own hit-testing and dispatch. It proves the filter cell reacts to a cell-level event. It does not prove that a click landing on the grid at that spot gets routed to the header cell and opens cmsFilter. That routing is what a user depends on, and it is where a regression could hide.

So I want to raise the click on the grid control. I'll call Control's non-public OnMouseClick on the grid with a plain MouseEventArgs in grid client coordinates. For that I need the full header rectangle from GetCellDisplayRectangle, not just its width. The point becomes rect.Right - 4 and rect.Top + 5, which lands on the mark inside the header. The point must stay inside the rectangle and clear of the column divider. The existing assertions still check what matters: cmsFilter is populated with "(すべて)", "apple" and "banana". A short comment will note that the click targets the mark at the right of the header.